The two stock detail reports show the wrong opening balance when the date range starts after the start of the month. On DetailStkReport.aspx, run from 5 November, Nasi Lemak's opening ignores the adjustment out on the 4th. On DetailstockReport.aspx, Teh Tarik's wastage before the 5th is not counted exactly once. The opening should reflect every movement dated before the chosen start date, so that balances carried into a mid-month range are correct.

The existing tests run both reports over a whole month starting on 1 November, so only month-start openings are checked. When the range starts on the 5th, the opening has to add up everything before that day. Today the reports are wrong in two ways. DetailStkReport leaves out the adjustment out of the 4th. DetailstockReport probably counts Teh Tarik's earlier wastage twice, or not at all. The likely cause is the query that builds the opening balance. It may miss some transaction types, or it may take some movements from both the opening and the period columns. I still need to look at how each page computes the opening before I decide whether one shared fix applies to both.

The tests should fix the opening value for one item on each report. Nasi Lemak (B2001) on DetailStkReport should be 9.00, and Teh Tarik (B1002) on DetailstockReport should be 5.00, both for the range 5 to 30 November. They should also keep the existing month-start checks passing, so that a fix for ranges starting mid-month does not change the results for ranges starting on the 1st.